The update file model still refers to the old TORRENEX product enum and constants, while the rest of the product now uses the GESCOM names. The update types should follow the GESCOM naming so they build against the renamed classes and stay consistent with the updater that reads them.

In the PeldaRa.Update namespace, UpdateFileInfo declares its FileType as TORRENEXEnum.FileType. The constructors default DestinationPath to TORRENEXConst.BASE_FOLDER in one case and to an empty string in the other, and both set FileType to Exe. The enums and constants now live as GESCOMEnum and GESCOMConst, with TORRENEXEnum described as the same class under its old name. So the update types should point at the new names and keep their shape and defaults. Other callers, such as the history view model, are being moved over too, with OutputType.Dms becoming OutputType.Portal.

This is a rename only. The property types, the Exe default and the empty-string defaults stay as they are. The updater program compares DestinationPath against GESCOMConst.BASE_FOLDER to decide whether a file goes straight into the application folder, so the default has to come from that exact constant. I'd still check that installinfo.xml serialisation is unaffected by the type rename. A test should pin down that a default-constructed ApplicationFile has DestinationPath equal to GESCOMConst.BASE_FOLDER and FileType Exe.